In the Turkish language pack, the loop that registers Skele and Skel-E exoskeleton names names its two working strings skeleportCard and skeleportExoCard. These names have nothing to do with what the strings hold. One holds the English skeleton name and the other holds its Turkish translation. Anyone reading or extending this loop has to work out which string is which, and that is easy to get wrong when adding a branch. I want the variables named after what they hold, with the behaviour and the registered strings left exactly as they are.

Inside the per-card loop, two strings are declared without values. A branch then assigns them and both go to SimplifiedChineseLanguagePackPlugin.Translate with Language.Turkish. If card.Key is non-null and its lowercase form contains "skel-e", the first string becomes "Skel-E-" plus the key with every space turned into a hyphen, and the second becomes card.Value plus " İskelet". Otherwise the first is $"Skele {card.Key}" and the second is card.Value plus " Dış İskelet". The names skeleportCard and skeleportExoCard suggest a card object and an "exo" variant. In fact the first string is the English key and the second is the localized value, so their meaning is hidden.

I'll rename them to skeleName and localizedSkeleName. That matches the convention used elsewhere, such as engTransText and localizedTransText in the Spanish pack, where one name is the source text and the other is its translation. I'm keeping the declare-without-value pattern. The comment between the two declarations explains that definite assignment forces every branch to set both strings, and that still holds after the rename. A pure rename leaves the key/value pair built for every card unchanged, including the null-key case, which drops to the else branch and produces "Skele " with nothing after it.

Every use has to change together: both declarations, both assignments in each branch, and the Translate call. The nearby comments describe the strings by their content rather than by variable name, so they can stay. The rest of the loop still needs a look for any other reference to the old names. A test should check that a "Skel-E" key and a plain key such as "Gunbot" register the same English/Turkish pairs as they do now.